When a visitor taps the tourist office on the map, the home screen is hidden and the Séjourner panel opens. The idle timeout and the Home button should then bring the home screen back. Today they do not, because the kiosk still believes it is at the home url, so it stays stuck on that panel.

In JalrobexMenuManager, the branch that opens the Séjourner dynamic zone can call accueil.SetActive(false) and hide the home screen. It never touches CurrentUrl, so CurrentUrl is probably still the home url. The Home action and the idle timeout probably treat that url as "already home" and skip restoring accueil. The screen stays hidden even though nothing has navigated away. The fix that needs the least reach is to clear CurrentUrl once accueil is inactive. I will check that state right after the possible SetActive(false) instead of tying it to that exact call, so any path that leaves accueil hidden gets the same handling. A separate "home hidden" flag is the other option, but it would mean teaching both the Home code and the timeout code to read it. Clearing the url reuses the comparison they already make.

In MenuTests I will extend the existing home test. It finds the "Office de tourisme" entry in the screen dump, taps it with 20 added to its y coordinate, and asserts three things: Accueil is inactive, a FicheServiceBase clone exists under DynamicZone_Sejourner/ScrollView, and after ConfigurationManager.Timeout has passed, Accueil is active again.